The project has to build with the older C# compiler that matches its Visual Studio 2010 toolchain. This file, and several others, use newer language features that compiler rejects. Here it is the static import of the utility class, which the ToolID, part name and customer name path filtering depends on. The file should compile at that language level. Filtering, the error message boxes and the state handling must all work exactly as they do now, so nothing changes for operators.

Right now the file imports StaticUtilityFunctions with `using static`, which arrived in C# 6. Because of that, it can call FilterIllegalPathCharacters without naming the class. It does so three times: for tempToolID, tempPartName and tempCustomerName. Each call passes the string by ref and shows a "Filter Error" message box when it returns false. An older compiler fails on the directive itself, so the whole file is blocked, not just those call sites.

The simplest fix is to drop the directive and write StaticUtilityFunctions.FilterIllegalPathCharacters at each call. I could add a type alias with a plain using instead, which older compilers accept. But a short alias hides where the method lives, and full qualification reads more clearly with only three call sites. Nothing about the ref argument, the false check or the failure branch changes, so runtime behaviour stays the same.

Once the directive is gone, the compiler will flag any other member of StaticUtilityFunctions that this file uses unqualified, and I need to check for those. The same cleanup applies across the project. The report code has the same static import and the same three filter calls. The workbook code imports CVeLanguages statically for FlagData. The debug header class uses auto-property initializers. The utility class relies on LINQ. Each of these needs a rewrite that works with older compilers. A test should confirm the project builds at the older language level. It should also check that illegal path characters are still stripped from the ToolID, part name and customer name, with the same error path when filtering fails.